The conversion routine that turns an old memo file into a new memo box folder uses misleading local names. "filePath" actually holds a folder path, and "newFileFlPath" is a typo. Rename them so the code says what each value is and stays easy to maintain. Behaviour must not change.

Today the method builds a path from the source file's directory plus its name without extension. It creates that directory, runs ConvertMemoFile into it, then saves the document as a .memon file inside it and returns that path. The variable called filePath is really the memo box folder. newFileFlPath has a stray "Fl" in it. I will rename them to memoBoxFolderPath and newFilePath. I am only renaming locals, so the control flow, the Directory.CreateDirectory call, the use of Path.GetFileNameWithoutExtension on the folder path, and the return value all stay the same. Renaming only is better than reworking the path building with Path.Combine, because that would mix a behaviour change into a cleanup.

The same cleanup is going on in other places that use vague names like text, attribute2, icon2, cre and sf, so this fits that sweep. These are locals, so no callers need to change. A test that converts a sample old file should check that the returned path and the folder layout are exactly what they were before.